A union whose first select returns a key column (such as ID) and whose second select returns a plain column into the same position does not keep every row correctly. The combined result should hold every row, with the second select's value carried into the key column.

When rows are copied into AToTable, the code loops over the field schemas. For each field whose FieldKind is not fkNormalData, it passes the index to BRITETIXHelper.AppendIntegerArray with convertToNormalArray. That list starts out null, and the existing comment says outright that whether any conversion happens depends on how AppendIntegerArray handles a null list. It probably never records anything then, so no key field is turned into normal data. The ID column then keeps its key behaviour, and the row coming from Qty is probably dropped, or its value replaced.

I'll create the list the first time a field needs converting, so it stays null when there is nothing to convert. Later code probably tests for null to mean "no conversion", and that still needs a look. Always starting with an empty list is the other obvious choice, but it would change that meaning. The test adds two records, one with Qty 5 and one with Qty 6, and unions ID from the first with Qty from the second. It expects two rows, and expects the second row's ID to be 6.